Several scripts repeatedly take a detour to reach the same object. They call `.transform` on something that is already a Transform, `.gameObject` on something that is already a GameObject, and `GetComponent` to fetch a component from a field that already holds it. This makes the collision sensor and the related UI, cutscene and settings scripts harder to read and adds needless lookups. The goal is to tidy these accesses across the affected scripts so they read directly, with no change to gameplay, cutscenes or menu behaviour.

In the collision sensor's setup, the script finds the controller3DAI and NPC components two levels up by writing `transform.parent.transform.parent`. Because `parent` is already a Transform, the middle `.transform` simply returns the same object. The food-chain check in the trigger handler repeats that path and adds `.gameObject` before `GetComponent`. `GetComponent` on a Component searches that component's GameObject, so that hop is redundant too. The coroutine calls `cutsceneStateMachine.GetComponent<cutsceneStateMachine>()` before `playCutscene`. For the direct call to compile, the field must already be of that component type, so the lookup only returns the same component again. The one exception would be a GameObject with two cutsceneStateMachine components, and I doubt that happens, but it is worth a glance in the scene.

I keep the food-chain check in its current form and only shorten it. Swapping it for the cached `parentParentController3DAI` field would also work, but that changes where the value comes from, and this pass should stay purely mechanical. The same cleanup applies in the other scripts. It drops `.gameObject` on GameObject loops and fields in initializeRootSettings, the Apple exception scripts and the fade code, `.gameObject` before `.transform` in the greyOut code, `.transform` on Transforms in the settings-menu code, and the self-lookup of SwfClip inside `clipPlayHandler`.

Null behaviour stays the same. If `transform.parent.parent` is missing, it throws exactly where it did before. To verify, I would check that the chaser still kills only when the player's food-chain global is below the AI's `foodChainLevel`. The DogKillVisitor and Rewind cutscenes should still play in order, and the music toggle should still swap the note and noMusic icons.